Across the view models, font families are set through an explicit (string) cast on the OnPlatform<string> value fetched from resources. Platform checks also compare Device.RuntimePlatform against the raw literal "iOS". This is noisy and fragile. The wanted outcome is the same runtime behaviour and fonts, written in the cleaner form the framework supports directly.

Right now each MaterialLabel in the comment feed takes its FontFamily from Material.GetResource<OnPlatform<string>>("FontFamily.MuliMedium") or "FontFamily.MuliRegular" and then casts the result to string by hand. OnPlatform<T> already defines an implicit conversion to T that resolves the value for the current platform. So the cast does nothing except repeat the type, and I can drop it and assign the OnPlatform<string> directly. The resolved font should stay the same, since the implicit operator is what the explicit cast was calling anyway. I'll keep the generic GetResource call. A plain string lookup would break the platform resolution.

The same pattern turns up in other view models. One reads the value from Application.Current.Resources["FontAwesomeSolid"], where the OnPlatform cast has to stay but the outer string cast can go. In another spot, the literal "iOS" in the download path should use the Device.iOS constant. Other files probably need the same sweep. A quick check is that each label still renders in its Muli or FontAwesome font on every platform.